Two comments in the sync service name capabilities that no longer match the `Capability` values the code uses. One says "IsLoggedIn" where the code sets `Capability.Authorized`. The other says "DatabaseAvailable" is always true. The comments should use the actual enum names so readers aren't misled when tracing the capability logic.

When a `NotLoggedInToCloudWithOceanNextUserException` is caught, the code sets `_availableCapabilities[Capability.Authorized]` to false and raises `OnNotLoggedInNotification`. The comment above that still says later commands needing "IsLoggedIn" are skipped. In `GetAvailableCapabilities`, the comment says "DatabaseAvailable" is always true, while the other values are measured once per run and lowered by failures. The enum values were probably renamed and the comments were never updated. I'll change the first comment to name `Authorized`. For the second, I believe the always-true entry is `None`, but I still need to confirm that against the dictionary initializer before writing it.

This is a comment-only fix, so behaviour stays the same and no test is needed. I should also search the other files for "IsLoggedIn" and "DatabaseAvailable" in comments or docs, and update any stale mentions I find there too.